The designer component in the DataSources.Design namespace binds its history-item settings grid to a HistoryItemSettingsBuilder type under the Design namespace. The builder type should be the one in the DataSources namespace, so the form's binding points at the real type.

The designer-generated InitializeComponent sets m_historyItemSettingsBuilderBindingSource.DataSource to typeof(...DataSources.Design.HistoryItemSettingsBuilder). That is the wrong namespace for the builder. HistoryItemSettingsBuilder should be referenced from Ralvatix.ObjectModel.HistoricalService.DataSources, so this typeof reference is wrong and needs to point there. I only change the fully qualified name. The AddingNew and ListChanged handlers (OnAddingNew, OnListChanged) stay wired the same way. Because the namespace is written out in full, I don't need a using.

Other places that name the builder as DataSources.Design.HistoryItemSettingsBuilder probably need the same fix. That includes the form's code-behind and any casts inside OnAddingNew, and I still have to check them. A useful test opens the form, or builds it in the designer, and checks that the binding source's item type is HistoryItemSettingsBuilder from the DataSources namespace. It should also check that adding a row still creates a builder through OnAddingNew.